The terrain editor panel loads scenes by bare build indices: 5 to return to the editor menu and 4 to test-play a stage, either from the start or from the selected tile. Those numbers say nothing about which scene they mean, and they break silently whenever the build order changes. Scene loads in this panel should read as the scene they target. The same cleanup pass should also fix two small readability problems: a redundant cast when instantiating sample tiles, and the confusingly named `indexIndex` in `Insert`. None of this should change behaviour.

Right now the panel calls `SceneLoader.LoadLevel(5, data)` when it goes back with a save name, and `SceneLoader.LoadLevel(4, data)` in the two test-play paths. One of those paths passes only `stageData`. The other also passes `startPosition` from `GetSelectItemActualPosition()`. A reader has to know the build settings to tell that 5 is the editor menu and 4 is the in-game scene. I'll replace each literal with a cast from a named scenes enum, `(int)Scenes.EditorMenu` and `(int)Scenes.Ingame`. I don't want to change `LoadLevel`'s signature here, because other callers probably still pass ints. The cast keeps this change local to the call sites. Before I rely on the enum, I need to check that it exists and that `EditorMenu` really equals 5 and `Ingame` equals 4. If either value differs, the editor will load the wrong scene.

While I'm in this file, I'll tidy two other spots. In the sample-tile loop, `Instantiate(entry.prefab) as Tile` has a redundant `as`. If `prefab` is typed as `Tile`, the generic `Instantiate` already returns a `Tile`. I should confirm that field's declared type, because if it is a plain `Object` or `GameObject`, dropping the cast won't compile. In `Insert`, the local `indexIndex` holds `selectedTileData.position.index`, while the lane range is built from `position.height`. Renaming it to `columnIndex` makes clear that it is the horizontal position, next to the lane start and end indices that are derived from `height`. It is passed to `level.Insert` unchanged.

None of this should alter runtime behaviour, and the payload keys `name`, `stageData` and `startPosition` stay exactly as they are. For testing, a check that each enum member matches the intended build index would guard against future reordering. A manual run should go back to the editor menu and test-play both from the start and from a selected tile.